The back-office task exceptions screen lets a supervisor move an employee's task punches (starts and stops) and save them. Today, saving only writes the new times. Punches that were already classified as task starts for that day keep their old classification, even though moving a punch can change which punches are starts and which are stops. The day ends up with stale start markings that no longer match the edited punches. When task movements are saved, the affected days' task starts should be reset, so those days' punches are no longer marked as starts and can be classified again.

The existing test for this screen creates six punches for Ana over two days at 8, 10 and 12 with an empty movement type. It lists them for the period, moves one, saves, and then checks two things: the single "Record saved." message, and that each punch stays on its day with the new time. The empty movement type hides the problem. Nothing is classified, so nothing can go stale. In real data, punches carry a start or stop type, and often a manual classification. After a save they keep whatever marking they had before the edit. The task-start marking, which the test comment says is IO 1 in EMPLOYEES_MOVIMENTS, then no longer reflects the edited sequence.

My plan is to reset the day's task starts in the save path, before each row is written, rather than trying to patch individual start/stop types after the fact. Moving one punch can flip the meaning of its neighbours, so editing one record in place would be fragile. Clearing the day's starts and letting them be classified again is simpler, and it matches how a day is treated as a unit. I still need to check where the save loops over rows and what the reset helper looks like in the database layer, if one already exists. I also need to see whether every listed row is written on save or only changed ones. The test expects both days to be reset, which suggests all rows go through the save.

The test needs realistic input. At 10 I'll use the stop type and at 8 and 12 the start type, all marked manualyClassified, so some starts exist before the save. After the save, I'll keep the existing time and day assertions. I'll also read the movements for the whole interval through GetEmployeesMovimentsFromInterval and assert that every row's movimentType is the task-stop type. That pins down that no start survives on either day.